The club game limit editor test does not check which player group names the editor offers when editing a copied limit. I want the test to confirm that every available group is listed in order, so that a regression dropping or reordering groups gets caught.

The test already drives the editor through reflection. It checks that the copied limit has a null Id and that its PlayerGroups contains only "VIP club". It also checks that the editor's Data exposes "Poker" as the first GameMetaTypeNames value. What it never touches is the list of player group names in Data. That list is probably what the group picker binds to, so it could lose an entry or change order and the test would still pass.

I'll add one assertion next to the GameMetaTypeNames check. It reads PlayerGroupNames from Data, casts it to IEnumerable, turns each entry into a string and compares the result with "Newcomers" then "VIP club". Comparing as an ordered sequence pins both which groups appear and the order they come in. Using ToString matches how the test already reads PlayerGroups, which keeps it independent of the exact element type. I still need to look at the fixture data and confirm those two groups exist there in that order. No production code changes.